Two things are wrong. Validating a team user's invite link compares the link's token and expiry against the forgot-password values, so a valid invite is rejected and only a password-reset token passes. Saving a part calibration stores only one limit: with both set, the maximum is silently dropped, and with neither set the update cannot run. Invites should validate against invite data, and both limits should be saved.

The token check loads the TeamUser with TeamUserGet and returns 0 when the user is missing or the token does not match, 1 when the expiry is still in the future, and -1 otherwise. It reads ForgotPasswordToken and ForgotPasswordExpiry, which belong to the password-reset flow. I am switching it to InviteToken and InviteExpiry. The rest stays as it is: the local-time comparison, and the rule that an expiry equal to now counts as expired. Tests should cover a matching invite token before its expiry, one after it, a token that only matches the forgot-password field (0), and a missing user.

The partcalibration update builds "SET" from an if/else if, so at most one of limit_min or limit_max is written. When neither flag is set, "SET" is followed straight by " WHERE", which is invalid SQL. I could just add the second column when both flags are set. But then the no-flag case still breaks, and the user has no way to clear a limit. So I will always write both columns and store NULL for any limit that is not set. This changes behaviour: a caller that sets only one flag now clears the other column instead of leaving it untouched. The callers probably need a look to confirm they always fill both. Tests should check the SQL for both set, one set, and neither set.